Batch reads of bit contacts return wrong values in two cases. When the last contact of a device group is separated from the rest by a gap in indexes, it gets folded into the preceding run. That run's length comes out one too long, and the lone contact is never read at its own address. Over USB, two bit runs that begin in the same word also clash, because USB reads a bit run from the start of its first word. Every contact should read back its true value.

The run-splitting loop closes a run either at a gap between adjusted indexes or at the last element of dataGrpList. The length is the distance from runStartIndex, plus one when the run ends at the list's end. That is right when the last contact continues the current run. But when the last contact is itself past a gap, both conditions hold together. The run before it is then stored with one extra contact, starting at adjustedStartIndex and reaching into the gap. The last contact never gets an entry. My fix is to add one only when the run is empty, or when we are at the end and there is no gap. When there is a gap at the end, I emit the last contact separately as a one-contact run at adjustedEndIndex.

The USB path has a separate problem. PreProcess4BatchReadUSB reads bit runs from the start of the word containing them. I compute that word as the address index minus the bit number. When two batch runs of bit devices share that word, they overlap on the wire. Merging them into one run would change run lengths. Rejecting them outright would lose reads. So I keep the first run in each word as a batch read and move the rest to dicRandomRead. I build the list with ToList before changing either dictionary, because I can't modify a dictionary while enumerating it. I still need to check that a moved key can't already exist in dicRandomRead, since Add would throw.

Tests should cover a group whose final contact sits after a gap. It should give two runs with correct starts and sizes. A contiguous group should still give a single run. A lone-contact group should be unchanged. For USB, two bit runs starting in the same word should send the second to random read, and each value should map back to its own key.